When a font or shader file can't be read (a corrupt or mislabeled .ttf or .sfx), the loader takes down the whole program. The bad file should instead be reported as failed, the same way broken images and sounds already are, so the rest of the load can finish.

Right now the font loader's whenLoadStarts calls Font.load(path) and the shader loader calls new Shader(path), both with no guard around them. When the file is garbage, that call throws. This runs on a pool thread, so the exception escapes and ends the process. complete(LoadState.failed) is never reached, and nothing counts the file as processed. Texture and sound loaders probably already cover this, since broken .png and .wav files in the test count as failed. I'll wrap just the construction in try/catch. On an exception I log e.Message, call complete(LoadState.failed), and return, so the shader's Dispose and the success completion run only for a valid object. Catching inside each loader keeps the change local, rather than relying on some generic handler in the base class.

In the test, I add a broken .ttf and a broken .sfx next to the existing broken files. The assertions should show the failed count going from 2 to 4, while loaded and processed stay at 1. The done wait should still finish within 20 seconds, which shows the process survived and every file reported back.